Tests that need animated models, such as the water flower and the orb, must build the game with a level argument, insert fake animation data into the content system by hand, and then step the game. That boilerplate is brittle and easy to get wrong. A plain default-constructed game should load level one with its model animation data ready for tests to use.

Today WaterFlowerLiftsItsPlatformUntilItDeflates calls new Game(1) and then writes a ModelData with scale 1f and the clips "Grow", "Idle", "Inflate" and "Deflate" into ContentSys.Instance().modelData under "level1/flower1_animation". Only after that does it call game.Step(1). The orb test does the same for "level1/orb" with "Grow", "Launch" and "Idle". Every test that touches an animated entity copies these clip names. That ties the test to content details and to the step ordering, and the Xen.Ex.Graphics.Content import exists only for that purpose.

I want the parameterless Game constructor to take care of this itself. It should load level 1 and register the model data the level's entities need before any component reads it. The tests can then drop the manual seeding, the extra Step and the import. The flower test still reads m_DeflateTimer and expects a 3000 interval, so the constructor has to leave the component fully initialised. This work happens in other files, which I still need to check, including whether the existing Game(1) callers stay valid.